TimelineRowCollection exposes its own public Filter that hides the inherited one, so the same call can behave differently depending on how the collection is referenced. The collection should offer a single filtering entry point while the read-only interface still returns a typed row collection.

Right now TimelineRowCollection declares a public `new` Filter that just casts the result of base.Filter to TimelineRowCollection. The explicit ITimelineRowCollectionRO.Filter forwards to it. That shadowing means code holding a base-class reference reaches a different member than code holding the concrete type. Sort uses the same shadowing pattern, but I am leaving it alone. I'll drop the shadowing Filter. The explicit interface implementation will call the inherited Filter and do the cast itself, so the interface contract keeps returning a typed collection. The cast assumes base.Filter builds an instance of the derived type, probably through a factory or clone. I still need to check that, because otherwise the cast throws.

Callers that relied on the concrete Filter returning TimelineRowCollection have to be checked. The test now casts lRows to ITimelineRowCollectionRO first, then sorts and filters through the interface. That test should still confirm the filtered count is lMainRows - 1 and that lLast comes first after sorting.